Field data types are compared against bare numbers like 1 and 2 wherever a subject field's type is checked or set, in the template editor, the data context, field import and metadata export. Nobody can tell which type is meant without looking it up, so the checks are easy to get wrong. The type should be named where it is used.

In the template editor's field-type handler, I read the selected type into _currentSubjectField.FieldDataTypeID. If it is 1, the field size becomes 256. If it is 2, the size becomes 4. Any other type keeps its current size. The same literal 1 also shows up when the data context copies a subject field, when import code creates fields as type 1 with size 512, and in two metadata branches that check type 1 with a positive size. The logic works, but each literal hides the fact that 1 means string and 2 means integer.

I'll compare against named constants on FieldDataType, FIELD_DATA_TYPE_STRING and FIELD_DATA_TYPE_INTEGER. I'm using named constants rather than an enum so the existing int-typed FieldDataTypeID and its assignments keep compiling without casts. The sizes stay as they are. A test should confirm that choosing the string type still gives 256, the integer type gives 4, and any other type leaves the size alone. I still need to search for other places that use the literal values.